The alarm levels step of the service wizard needs to be covered. When it opens, each channel should show the fitted sensor's default alarm levels and direction, and hide fields for channels that don't apply. When the user goes on, the chosen levels and types should be written into the instrument data, along with the measure setting. Otherwise serviced units may keep stale or missing alarm settings.

The existing page tests build a T4 document with MakeT4, host the page, and then read the result back through Node. They check things like a channel's Characterisation SensorID and a bay's SensorType. Nothing yet drives swpAlarmLevels. I want a test that checks both directions. On Init, the numeric controls and direction combos should come from the sensor defaults: 5 and 10 on channel one, with the direction at index 1. The channel-three level control should be hidden, probably because that channel has no alarmable sensor in this configuration. After I change a value and press btnNext, the page should raise NextPage. I wait on that with WaitFor, because the page may hand off asynchronously.

The assertions should pin down several things. The edited value lands as Alarm1Level "7". The direction is stored as Alarm1Type "1". A value I never touch, channel 2's Alarm2Level of "23.5", still gets written from its default. The instrument's Measure comes out as "1". For the test to compile, the page's controls, Init and NextPage must be reachable from the test project, which still needs a look.